The item template for the sort-options row in ListinoPrestazioni lives in a nested class with an opaque name, `af`, and is split across two partial declarations. It is hard to find and understand. It should become one clearly named class with the same behaviour, so maintainers can follow it.

Right now the nested helper `af` is declared as two `private sealed partial` pieces. One holds `LoadDataTemplate` and the StaticResource lookup, which throws `KeyNotFoundException` when a key is missing. The other holds only the `parentValues` and `root` fields and an empty public constructor. Nothing needs the split. The name `af` says nothing about what the class does, which is build each item of `ListaOrdinamenti`. I'll merge the two pieces into a single non-partial `TemplateOrdinamento`, put the fields at the top, and drop the empty constructor, since the implicit one does the same job. I'm not renaming the fields or changing what the template builds.

The only caller I know of constructs it in the page setup with an object initializer that sets `parentValues` and `root`, and passes its `LoadDataTemplate` to `SetItemTemplate`. That site has to use the new name. I'll still search the project for any other `af` references before building. The build itself is the main check. A simple test should confirm the sort row still renders its items and that a missing resource key still throws at template load.